When a player collapses the main menu in the city HUD and then their character data updates (for example, a level-up pushed from the server), the collapsed menu should stay collapsed. Buttons should not reappear, and no errors should be raised. This behaviour needs to be locked down so that it does not regress.

The HUD has a main menu panel whose up-row buttons, such as 好友 and 日常, disappear when the user clicks the "narrow" control under UIRoot/界面/Player. A server-pushed msg_object_updated that changes the user's dbase, such as level, probably makes the HUD refresh its menu. The risk is that this refresh rebuilds the buttons from the unlock rules and ignores Player.expand, which would undo the user's choice. A level change is the natural trigger, because new entries like 日常 can unlock at a level threshold. The refresh logic itself still needs a look.

The only change is a test in the existing City.Isolated / City.Enter style, using the veteran character. It collapses the menu and waits until 好友 is gone. It then sends an update that sets level to 31 and waits until ME.user reports that level. It allows a second for any delayed rebuild. After that it asserts that Player.expand is false, that neither 日常 nor 好友 exists under the panel, and that city.Errors is empty.